Local variable names for the per-bin array passed to CalibrationInterpreterScheme1 vary from file to file: "channelCalibrationToo", "scratch" and others. None of them says what the array is: zero gain adjusts, so only total-output calibration applies. Use one clear name everywhere so readers understand the intent.

In the TuneAlerts code, the level and frequency are read from the note. A decimal array of FftBins.NumberOfBins length is then allocated and passed with the calibration into CalibrationInterpreterScheme1. Only TotalOutputCalPoints is used afterwards, interpolated at the note frequency. The array stays all zeros, so it acts as a set of zero gain adjusts. The name "channelCalibrationToo" suggests it carries channel calibration, which misleads. ProgramConfig and MTS build the same array under different names, "channelCalibrationToo" and "scratch", and the ProgramConfig comment already says the array is all zeros.

I'll rename it to "zeroGainAdjusts" in every place that builds it, so the role reads the same throughout. A shared helper is an alternative, but it would change structure for a purely cosmetic fix. While I'm here, the WNR code's "countCalculator" becomes "wnrCalculator". Behaviour doesn't change: same length, same zero contents, same constructor arguments. The existing tests should pass unchanged, and no new test is needed.